When a call to the app server times out, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may already have done the work before the timeout. A timed-out write should be reported to the caller as a COM error and never resent. A login that fails on transport currently returns the value that callers read as a normal result; it should return a failed login. Reconnecting also leaves old channels open, and they should be released.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the operation on the new channel. A timeout does not mean the server never got the request. It may still be busy, for example waiting on its database, and finish later. Resending then gives a second apply or a second insert. The existing comment on EjecutarSQL already admits that the statement can run twice. The CommunicationException path in EjecutarSQL also retries. I will keep that, because a lost connection is the case the retry was built for, and only change the timeout path.

For timeouts I still call InicializaServer, since the old session is probably unusable. After that I throw a COMException built from the exception's type name and the existing Message text, so the caller knows the outcome is unknown and decides what to do. I considered checking on the server whether the write landed before retrying. The client has nothing to identify a delta or statement by, so reporting the timeout is the honest choice. I also update the InicializaServer doc comment, because it is now used by handlers that do not retry.

The login's transport catches set p_data_out to 0 with the error text but return 0. By the login's own convention 1 means a failed login, so 0 is probably read as success. I change both catches to return 1. Whether InicializaServer looks at that return value still needs a check.

The channel-setting method assigns a new channel to com without touching the old one. Every reconnect therefore leaks a channel, and its factory, which the wrapper creates per channel. I abort the previous channel when com is not null. I use Abort rather than Close because after a timeout the channel is likely faulted, and Close could throw or block. The wrapper has to release its factory when the channel closes or aborts; otherwise aborting the channel alone still leaks the factory.

A test should lower OperationTimeout, hold the server's database so that both AS_ApplyUpdates and an insert through EjecutarSQL time out, and assert that each throws COMException. Once the lock is released, the table should hold each value exactly once. The restart test needs adjusting too. Where a dropped session surfaces as a timeout, the first EjecutarSQL now throws and the next one succeeds.